When the update run in the execution window throws an exception, the window gives no sign of it. The progress image stays on screen and no message appears in the log. Users need to see that the update failed and why. Error messages should also look different from warnings, which today use the same colour.

Today ExecutionWorker_DoWork calls ExecutionHelper("WinForms").RunExecution() and reports the results through ReportProgress(100, ...). If RunExecution throws, ReportProgress is never reached. The BackgroundWorker catches the exception and would hand it to RunWorkerCompleted as e.Error, but nothing subscribes to that event. So the failure is swallowed, and the pictureBox probably keeps showing its busy animation. I'll subscribe a completion handler in the constructor next to DoWork and ProgressChanged. When e.Error is set, the handler clears pictureBox.Image and writes "Erreur lors de la mise à jour : " plus the exception message into richTextBoxExecutionForm, coloured with Color.Error. I could wrap DoWork in a try/catch instead, but RunWorkerCompleted already runs on the UI thread and receives the exception, so this route is cleaner.

The success path stays as it is. Progress reporting already handles it, and the handler does nothing when e.Error is null. Color.Error is currently DarkOrange, the same as Warning, so I'll change it to DarkRed. A test should make RunExecution throw and check three things: the image is cleared, the message text appears, and it is drawn in the error colour.